The battle logic in this file uses bare integers for unit stat slots and skill trigger types. It reads point 1 for health, point 7 for attack range, and passes 1 and 10 to `doSkill` for summon-time and countdown skills. Anyone reading or changing the turn loop has to know what those numbers mean, and a typo would silently read the wrong stat or fire the wrong skill set. These call sites should use the project's existing named stat indices and skill-trigger types. Battle behaviour must stay exactly the same.

The file reaches into unit stats and skill triggers with literal numbers. The king's deploy record passes `getCurrentPoint(1)` twice. The cleanup loop removes a unit when `getPoint(1) <= 0`. Target selection re-targets when the current target's `getPoint(1) <= 0` or the distance exceeds `u.getPoint(7)`. `doYourTurn` calls `doSkill(10, blockTime)`, and the summon queue calls `u.doSkill(1, blockTime)` for each new hero. The comments explain some of this ("point 1 at zero or below", "further away than point 7"), but the code doesn't say it. Also, 1 means health in one place and summon trigger in another, which is easy to mix up.

The project probably already has the names for these. There is a stat-index type with `HP` and `ATK_RANGE`, and `ggbattle.common.skills.ActiveRequire` with `TYPE_SUMMON` and `TYPE_TIME_COUNTDOWN`. I'll use those instead of adding new constants here. Defining local constants in this class would create a second source of truth that could drift from the units' stat layout and the skill definitions. `ActiveRequire` lives in another namespace, so I'll add a using alias for it, in the same style as the existing `SkillEffect` and `SkillOutput` aliases. `PointIndex` appears to resolve from `ggbattle.common` without an import, but that needs a compile check.

This is meant to be a pure rename of literals, so the main risk is a mismatch in values. I need to confirm that `PointIndex.HP` is 1, `PointIndex.ATK_RANGE` is 7, `ActiveRequire.TYPE_SUMMON` is 1 and `ActiveRequire.TYPE_TIME_COUNTDOWN` is 10. I also need to confirm they have the integer type that `getPoint`, `getCurrentPoint` and `doSkill` take. If any of them is an enum instead of an int constant, the calls would need a cast or an overload, and I should look at that before relying on implicit conversion. The odd `(float) teamAction.id` argument in the king's summon record is not part of this work. The comments that still say "point 1" and "point 7" stay as they are for now, though they could later be reworded to match the names.

There are other literal stat indices or trigger numbers elsewhere in the file and project. They are worth a look, but this change keeps to these call sites. A test should pin that behaviour is unchanged. A unit whose HP reaches zero is still removed and records a summon action with add false. A target with zero HP or one beyond attack range still triggers `updateTarget`. Summoned heroes still fire their summon-type skills once as the queue drains, and countdown skills still run each turn. A small assertion on the four constant values would catch any future renumbering.